The room-occupancy test never checks a multi-day booking that starts before the morning period begins. Such a booking should mark morning, afternoon and evening as taken on its first day, and the test should assert that so a regression in first-day handling gets caught.

The test builds a list of ConDurModel bookings and checks morning, afternoon and evening occupancy flags per room and day offset through the flags helper. It covers a same-day afternoon booking for R1 and a booking for R2 that starts at 14:00 and ends two days later at 10:00, which yields (0,1,1), (1,1,1), (1,0,0). Every multi-day case begins mid-day, though. A booking whose first day starts earlier, say 7:00, before the morning slot, should occupy all three periods on that day. Nothing pins that down, so a first-day computation that only looks at periods after the start hour could slip through.

I am adding a third booking, M3, on R1, from day 3 at 7:00 to day 4 at 10:00, and asserting (1,1,1) for R1 on day 3. Putting it on R1 and on later days keeps the existing R1 day-0 assertions unaffected. I am leaving day 4 unchecked because it repeats the last-day case R2 already covers.